Several test classes each carry their own copy of the same routine: change some of the main plug-in's config settings, run a test body, then put the old values back. The copies differ slightly. Tests should share one dependable way to do this, so the restore behaves the same everywhere.

Today each test class builds its own list of config entries and old values, overwrites `BoxedValue`, runs the body, and restores in a `finally`. One class resolves every entry before setting any. The others look up and set each entry in turn. Each takes its own `Guid`, which is probably always the main plug-in's id, so I can fix that id inside a shared static helper next to `Setting` in `Session`. The helper takes the same `(section, key, value)` tuple array the callers already use.

The helper should look up and set each entry in turn. On restore it should skip slots that were never filled. That way, if a lookup throws partway through, the earlier entries still get their old values back. I'll use plain arrays sized to `settings.Length` and check for null when restoring.

The callers keep their own setup and teardown around the helper: new worlds, `InitState`, the commands, `Locked`, and destroying the manager. `With` becomes `Logged` wrapped around the helper. The class that prepends the force-spawn setting passes it in with `ToArray()`. A test should pin down that the values are changed while the body runs and are back to their old values afterwards, even when the body throws.